The Agent tests today only check that the shipped "Agent Jobs.xml" loads: every job type resolves, every trigger exists, the chain is wired. Nothing shows that the Agent does its real work when it runs. A card sitting in the Downloads table of the profile's database should make it through the start-up chain into the profile's cards index, where a search finds it. Verify should work through a large index in batches across runs and then start again from the whole index. I want tests that run the real scheduler on the shipped job file and pin both behaviours down.

The only Agent test now builds a `QuartzScheduler` on the shipped job file, pauses it, and compares the scheduler's jobs, triggers and chain against the XML. It never lets a job fire. So a broken job body, a missing chain link, or a job that fails quietly would all pass. What I want is end-to-end coverage. Start the Agent on the real file, let "Start" fire, and watch the declared chain carry a download into the cards index. The chain is ScanDownloads → Catalogue → Index → Verify, with DeleteImages queued by ScanDownloads.

I still need to observe from outside whether each job ran. The jobs are stateful and keep their `JobDataMap` between runs, so I read it back through the raw Quartz scheduler. `StdSchedulerFactory` with the same `instanceName` returns the scheduler `QuartzScheduler` created. I treat an "Errors" entry in the saved data as proof of a run. I also check that "Errors" is false and "LastException" is null. This depends on the jobs writing "Errors" at the end of every run, which I should confirm in the job base class before relying on it. Wiring test hooks into the jobs would also work, but the saved state already exists and tests the code as it ships.

Timing needs a polling helper, not a fixed sleep: check a condition every 25 ms and give up after a bound of about 15 seconds. I pull the job-file path, the raw-scheduler lookup, the saved-data read and a full-text search over `Env.CardsIndexFolder` into small helpers. The existing test then uses them too.

For the chain test, I start from a fresh shared database and insert one download through `GrabAction.ReplaceDownload`, using `IndexTests.CardJson` so the JSON matches what the index tests already trust. I wait for Verify and assert that every chain job ran cleanly. After stopping the scheduler, I search for a word from the card's title. There should be exactly one hit, with id "AG01-1" and `Audit.FromDownload` set. That proves the card came from Downloads and was not added to the index directly.

Verify's batching is harder. It takes `Env.VerifyCountThreshold` cards per run, keeps the remaining keys in its job data as "References", and begins again from the whole index once that list is empty. I build a separate index in a new folder holding one card more than the threshold. Then I let the start-up chain finish, so its Verify over the profile index does not interleave with my runs. After that I queue Verify myself through `QueueJob`, passing `CardsIndexFolder` in the job data, the way Index presumably does. Each trigger gets a unique name. After each run I wait until that trigger is gone and `JobCount` for Verify reaches zero, then read the saved references. Expected counts are 1, then 0, then 1 again: one card carried over, then the list used up, then a restart from the whole index. One edge case: `Card.Base.Verify` touches the WPF `Application`. Under Mono that call fails, and the job logs the failure and continues. So this test covers the batching only, not the signature check, and I note that in a comment.

I need new usings for the actions, card, SQL, diagnostics and threading namespaces. If `TestEnv.NewSharedDatabase` and `TestEnv.NewFolder` do not already exist, they need a look. Both tests stop the scheduler in a `finally`, so a failure does not leave threads running.